Some local variables in the DbUtil helpers have names that say nothing about what they hold. The dictionary-building method returns something called dictionary2. GetTotalRowCount keeps its running sum in num, the current table name in str, and the scalar count in obj2. Anyone reading or debugging these methods has to work out what each one means. I want these locals renamed to say what they represent, with no change in behaviour: same return values, same error handling, same SQL text.

The method that builds an OrderedDictionary fills a local called dictionary. Only at the end of the try block does it assign that to dictionary2. The catch sets dictionary2 to null, and after the finally the method returns dictionary2. So dictionary2 is just the method's result, and I'll call it result. That keeps it clearly apart from the dictionary being built. In GetTotalRowCount, num accumulates counts across the tables from DbAPI.GetTableNameList and becomes totalRowCount. str holds list[i] and is used to build "SELECT count(*) FROM [" + str + "]", so it becomes tableName. obj2 is the value from ExecuteScalar, checked against null and DBNull.Value before Convert.ToInt64, so it becomes count.

This is purely a rename. I'm not restructuring the methods. The per-iteration command disposal, the second disposal in finally, and the outer catch that resets the total to 0 all stay exactly as they are. I also have to make sure count doesn't clash with any other local in GetTotalRowCount's scope. The only other locals there appear to be connection, command, table, list and i, so it should be fine.

The point to watch is that every use gets renamed together. That covers the SQL string concatenation, the null/DBNull check, the addition, both returns, and the catch's reset. A missed one would fail to compile rather than misbehave, which is reassuring. Nearby files have similar cleanups of names like fs1, mapReader, cfg1 and r1/r2 in the same spirit. No new tests are needed. Existing coverage of GetTotalRowCount should still show a sum across tables, with a table that throws contributing nothing, and 0 on an outer failure. The dictionary method should still return null when an exception escapes its try.